After a twang, the current-loop wizard and its backup wizard each carry their own copy of the code that opens the data-log viewer and plots the fetched log. The copies can drift apart. Both should show the twang log the same way, in a single shared viewer, with one place to change that behaviour.

The module CurrentLoopWizard already holds the shared dlgView and the LogFile name, and it already has a routine that plots PcuAppPath & LogFile through a dialog it is given. In wzdCurrentLoop and wzdCurrentLoopBak, after RunTwang succeeds and GplGetFtpFile pulls ROMDISK/LogFile down to the PC, each form runs the same four steps. It creates dlgView if it is Nothing or disposed, sets Me.Owner as its owner, shows it, and calls GplPlotFile. I move those steps into one public routine in the module that takes the owner Form, and both wizards call that routine.

I keep the owner as a parameter rather than reading it inside the module, because each form passes its own Me.Owner. The reuse check has to stay as it is: if the dialog is Nothing or IsDisposed, a new one is made, so a closed viewer reopens and an open one is replotted. A test should check that a second twang reuses the open viewer, and that a viewer the user has closed is created again.